This sequencer source file imports a lot of namespaces it does not use, including framework, UI, SCPI, exception-manager and results-manager namespaces. The unneeded dependencies clutter the file and tie it to assemblies it has no need for. Only the imports the code actually needs should remain.

The file opens with a long list of using directives: Agilent.TMFramework, Agilent.Common.GpSa.Utility, Agilent.SA.ExceptionManager, Agilent.SA.ResultsMgrTypes, the two CommonUtilities namespaces for SCPI and DisplayCommData, Agilent.Common.UI, and the CommonUI ActionManager enums. The code inside the Agilent.SA.MAC.Sequencer namespace probably uses none of these. Their only effect is to make the file look coupled to framework and UI layers it does not depend on. That gets in the way of untangling the MAC code from those assemblies, and a sibling file with the same header is being cleaned up at the same time.

I will keep System.ComponentModel, Agilent.SA.Types, the Sequencer and PhysicsEnums namespaces, MemoryManager and System.Collections.Concurrent. The main risk is that a type name once resolved through a removed namespace, or that dropping one leaves a name resolving differently. Where ambiguity appears, I will qualify the name or add a targeted alias rather than put a whole import back. The test is simply that the project still builds with nothing unresolved and no behaviour changes.